On the field level, the first drought behaves well: its cooldown doubles, and digging the drought out brings it back. Later droughts in the same level need checking to confirm they behave the same way, with each one dug out giving the field its normal cooldown back at once, even while the drought weather continues. The profile bonus for faster fields should also actually shorten the field's cooldown. Players rely on both.

Today the drought test follows only one cycle: the drought arrives, the field's "cooldown" state goes to 20, a click on field/drought_holder/drought digs it out, and the weather returns to DAY with the cooldown back at 10. Nothing covers what happens on the second or third drought. That is where a restore step that only works once would show up, probably through state kept from the first dig-out. So I extend the test with a loop over two more droughts. Each time I wait for DAY and then DROUGHT, expect a cooldown of 20, click the drought and require 10 within the RunUntil limit of 40 steps at 0.1. I also assert that the weather is still DROUGHT, which pins that the restore comes from the dig-out and not from the weather ending.

For the FIELDS_COOLDOWN_DOWN bonus I write a separate test. It creates a profile, activates the bonus, resets the host, loads level 6 and expects the field's cooldown to be 5. I still need to check where the bonus is applied, and whether a drought's doubling and restore are based on the reduced value. This test doesn't cover that case.